Darwin BES agent detection reports the agent as installed when the version script prints "n/a". The script's output ends with a newline, so the comparison against "n/a" never matches. Also, if copying the script over scp fails, the scp connection is left open. Detection should give the right answer and always close the connection.

The check takes stdout, or stderr when stdout is empty, lowercases it, and compares it to "n/a". Any other value counts as installed. Output from running `sh /tmp/BESAgentControlPanel.sh -version` remotely probably ends in a newline, so "n/a\n" never equals "n/a" and every machine is reported as installed. I trim the chosen stream before comparing. Trimming both streams first would be wrong: stdout that is only whitespace would become empty and stderr would be used instead. So the fallback choice stays on the raw `o.Length`, and the trim applies only to the result. Empty output from both streams still counts as installed, which the existing comment says is intended.

Separately, if `scp.Put` throws, `scp.Close()` is never reached. I wrap the put in try/finally so the connection closes either way. Tests should cover "n/a\n" and "N/A\r\n" being treated as not installed, a version string with a trailing newline being treated as installed, and `Close` being called when `Put` throws.